When a deformation data element is written out, the relative deformations rel_uy and rel_uz are dropped. Only the absolute displacements and rotations get serialized. Consumers of the EMD output need these relative values too, so they should be written alongside the other deformation attributes.

The element-building code in JalteRex.EmdData.Impl adds one attribute per deformation component through XEP_EmdFactory.CreateEmdAttribute. Each value is turned into a string with ToString(), in order, ending with fix, fiy and fiz, before the DeformationSubCombiData children are filled. The class has rel_uy and rel_uz fields, but nothing writes them, so that information is lost in the element. The simplest fix that matches the existing pattern is two more attribute calls, named after the fields, placed directly after fiz. That keeps the attribute order predictable and leaves the sub-element loop untouched.

I still need to check whether a matching reader parses these attributes. If one exists, it probably needs to read rel_uy and rel_uz too, and to tolerate older data that lacks them. Like the other values, these use culture-dependent ToString(). I keep that for consistency, but it is worth noting. A test should build an element and assert that both attributes exist with the expected string values, and that the sub-elements still follow.